Editing a user function's parameters, return value or variables and then applying or cancelling goes wrong. The step that numbers the objects can fail outright, and the step that lists them by type can visit the same group more than once. Each object should be numbered and listed exactly once, so a function with two inputs and one return value gets two parameters and addresses %PARAM0 and %PARAM1.

Both places walk the UserFunctionObjectType values from Enum.GetValues. That call returns one entry per enum name, so if two names share a value, that value appears twice. I suspect the enum has such an alias, probably a role name kept for compatibility; that still needs a look. The numbering code builds typesIndexes with ToDictionary, which throws on the repeated key, so indexes and addresses are never assigned. The later loop groups _userFunctionObjects by type and would process the aliased group twice, emitting those objects twice.

I'll add Distinct() in both spots instead of removing the alias, since other code may use that name. Distinct keeps first-occurrence order, so types are still visited in enum order. The numbering stays per type and in list order. I'd rather not loop over the types present in the list, because that could change the output order. A test should add inputs, re-add the return value and apply. It should check the Input and Output counts, that the parameter addresses are %PARAM0 and %PARAM1, and that cancelling restores the previous parameters.